When the lobby loads, the check for whether a cutscene or guide dialogue should play uses the wrong SceneDialogue checks. The map-based dialogue for the last stage and the lobby guide shown after finishing a stage should decide whether the lobby enters cutscene mode.

Right now the lobby condition that calls NowCutScene(true) checks four things. It calls CheckPlayForMainBuilding and CheckPlayForStageReady, both with the player's lastStage, alongside the partner check and the main-gate check. The first and last of these are the wrong triggers. Dialogue tied to the player's last stage should come from the map-based check, CheckPlayByMap, with the same arguments (lastStage, null, 0). The lobby guide after a stage is finished should come from CheckStageFinishLobbyGuide. Otherwise the lobby can miss those dialogues, or go into cutscene mode for the wrong reason.

I keep the structure as it is, an OR chain feeding NowCutScene, and swap only the two calls. The partner and main-gate checks stay unchanged. Short-circuit order matters, because the first check that returns true probably starts its dialogue, so the map check stays first. Elsewhere the lobby's CheckDialogueScene call moves to CheckNotice, and that goes along with this. A test should confirm that a finished stage with a pending lobby guide puts the lobby into cutscene mode, and that with nothing pending it does not.